Editing a breakpoint's address in the breakpoints grid goes wrong. The fetch, read and write settings are not kept at the new address. Pressing Escape or typing an invalid address can lose the breakpoint. Edits should keep the breakpoint's type, and a cancelled or invalid edit should leave it as it was.

When an address cell edit ends, the handler parses the text with Conversions.StringToInteger. The range is 0 to 65535, in hex or decimal depending on _displayHex. On success it sets only Active and Index for the new address and then calls RefreshBreakpoints. It never copies FetchBreakpoint, ReadBreakpoint or WriteBreakpoint, so the moved breakpoint probably loses its type. It also ignores e.EditAction, so a cancelled edit still commits whatever text is in the box. If parsing fails, nothing is written back. That probably drops the breakpoint, assuming the old entry was cleared when the edit began, which I should confirm.

I'll pick the address first. On DataGridEditAction.Cancel it is br.Address. Otherwise it is the parsed value, falling back to br.Address when the parse returns null. Then I copy the three flags from br along with Active and Index. Tests should check three things: a changed address keeps its flags, a cancel restores the original address, and out-of-range or garbage text keeps the original breakpoint.